ParentPig's food handling fails to compile. It compares the food's state against a `Food.eSTATE` member, but the `Food` class declares its state enum as `eFOOD_STATE`. Until ParentPig uses the right enum, the project won't build, and the pig food logic can't run.

In ParentPig, the method that makes food appear checks whether `_food._food_state` is `NONE` and whether `d.milk < 100`, and only then calls `_food.Appear`. `ExitFood` calls `_food.End()` when the state is not `NONE`. Both checks refer to `Food.eSTATE.NONE`. `Food` declares `_food_state` as `Food.eFOOD_STATE`, with members `NONE`, `APPEAR` and `NORMAL`. `eSTATE` is `ExObject`'s enum, and it has a `NONE` member too. If `Food` inherits from `ExObject` through `StateObject`, `Food.eSTATE` may still resolve, so the build probably fails on comparing two different enum types rather than on a missing name.

The fix is to qualify both comparisons with `Food.eFOOD_STATE.NONE`. I am not renaming the field type or casting, because a cast would hide a mismatch between the two enums. The logic stays as it is. I still need to check other callers of `_food_state` in the project. A build check is the real test: a food should appear only in the `NONE` state with milk under 100, and `ExitFood` should end a food that is not in the `NONE` state.